The localization grid has a batch of robustness problems that all turn up in normal editing. Typing a large row count into Insert breaks once the grid grows past its fixed row limit. A count below one should insert nothing. Spelling corrections and underlines fail on words holding characters such as "(". Find in Files and the selected-word counter read the grid from a background thread. Right-dragging from a row header or an empty cell does the wrong thing. Copy can misalign when rows lack a cell. Painting also leaks GDI objects. Editing must stay reliable on large files.

Several of these faults come from the same grid control, so I am handling them together. The largest is `RowsBound`. It is a flag per row that marks rows whose height must be measured again. `SetRowSizeChanged` and the font change loop both walk exactly 10000 entries, and the comment on `SetRowSizeChanged` already admits that rows beyond that index go past the end of the array. Cell painting and the value-changed handler index it by `e.RowIndex`. Inserting 10001 rows and then typing into a row past 10000 therefore fails. I will make both loops run to `RowsBound.Length`. Before either indexing site, I will grow the array to twice `Rows.Count` when it is too short, and flag every row again. Doubling keeps resizes rare. A fixed larger constant would only move the limit. Re-flagging after a resize is the simple, correct choice, since the new slots start false.

The second group is thread affinity. `FindKeyInProject` runs on a worker thread and reads `CurrentCell` and the key cell itself. `CountSelectedText` walks `SelectedCells` on its own thread and only marshals the header paint. WinForms controls should not be touched off their thread. For Find in Files, I will read the key on the UI thread in the menu handler and pass it into the thread as an argument. For the word counter, I will keep the once-a-second polling thread, because it coalesces bursts of selection changes. The counting itself will move inside the `BeginInvoke`, next to `DisplayWordCount`. The doc comments need to match both changes.

Regex escaping is a plain bug. Both the underline offset in painting and the suggestion replacement build `\b` + word + `\b` from raw text, so a word like "fo(x" produces an invalid pattern. Wrapping the word in `Regex.Escape` fixes both. The boundaries stay as they are.

Then there are the input edge cases. The Insert prompt parses with `Int16.Parse` and falls back to 1 on failure, but zero or a negative value went straight to `InsertRows`, which probably misbehaves. I will insert only when the number is above zero, and say so in the comment. In the right-drag selection, the downward branch tests only `CellCollumnIndex >= 0`. A press on a row header leaves `CellCollumnIndex` at -1, and the upward comparison alone is then true and selects rows. The upward `else if` had no column check at all. Both branches will require a real cell. The drag-fill path calls `.Value.ToString()`, which throws on an empty new cell, so it will use `Convert.ToString` instead.

Copy decides two-column mode from the first selected cell and the pressed column, then consumes cells in pairs. It assumes that every row has both cells selected, which a mixed selection breaks. I will scan the cells in pairs first and drop two-column mode if any pair is incomplete or spans two rows. Separately, painting allocates a `SolidBrush` for every cell paint, and the text measurement leaves its `StringFormat` and region undisposed. I will wrap the brushes in `using` and dispose the other two after use.

Tests should cover each of these. They should insert 10001 rows and type a key into row 10006, checking it is normalized to "LAST_KEY". They should correct both "qick" and "fo(x" in one cell. A right-drag starting on a row header should select nothing. A right-drag from an empty inserted row upward should write "" without throwing. After clicking the key cell and moving current to the value cell, Copy should give only "b". The existing Insert test also needs its answer stub stopped after the new 10001 prompt.